The card-company receipt copy count on the card options page is kept under a setting name that probably differs from the one the rest of the settings use. Values set elsewhere are therefore not picked up, and the page's value is not shared. The count should be saved, shown and applied under one agreed name.

Right now the save handler writes CmbPrtNO_CardCompany.SelectedIndex under "CardPrtPice_CardCompany". The card page's load fills that combo from the same name with default "0", and Option_Check reads OPT_CardPrtPice_CardCompany from it too. So within this program the value round-trips. The name probably does not match what the stored configuration uses, since the sibling keys are short forms like "CardPrtPice_Customer" and "CardPrtPice_Store". I can't confirm that from these lines, and I still need to check where else the key is read. The fix is to settle on "CardPrtPice_CardComp" everywhere, not to add a fallback that reads both names.

All three places have to change together: the save here, FillOptCombo on the card page, and Option_Check. If only the card page's FillOptCombo moved, the combo would silently reset to its default. A value already stored under the old name is probably not carried over, so that needs a look. A test should save a non-default count on the card page, reopen the page, and check that the combo shows it. It should then run Option_Check and check that OPT_CardPrtPice_CardCompany matches.